Aggregator order numbers are not found for a bill when the till runs under a culture that reads dates month first, such as en-US. The ticket's date is always dd/MM/yyyy, so the lookup should hit the stored date whatever the machine's regional settings.

GetAggregatorOrders takes dt as the ticket's date text, which PrintOrder writes as dd/MM/yyyy. It then runs it through Convert.ToDateTime, which uses the thread's current culture. Under a day-first culture like en-GB that works. Under a month-first culture, 05/03/2024 becomes 3 May instead of 5 March. A date like 25/03/2024 probably throws instead. Either way the DT filter misses the stored row and the aggregator order numbers are lost. The doc comment even says the culture has to read the text day first.

Since the format is fixed by the caller, I'll parse it with DateTime.ParseExact, giving "dd/MM/yyyy" and InvariantCulture. The query string stays yyyy/MM/dd and the bill number stays a parameter. I'm not changing PrintOrder's format; other code may depend on it. A test should run under a month-first culture with a day above 12 and check that the row comes back. Another should use an ambiguous date like 05/03 and check it reads as 5 March.